Sending an email leaves the mail message and the SMTP client undisposed after each send. This can hold connections and attachment streams open when the method is called repeatedly. After each send, both should be released reliably, even when sending throws.

Right now the method builds objEmail, sets its body, HTML flag and From address, and creates a new SmtpClient from SMTPServer and SMTPPort. It sets credentials when SMTPUser is non-empty, sets EnableSsl from SMTPSSL, and calls Send. Neither the MailMessage nor the SmtpClient is ever disposed. SmtpClient holds pooled connections, and MailMessage may hold attachment or alternate-view streams. Those resources linger until finalization, even if Send throws.

I'll wrap both objects in using blocks and move the credential setup, SSL flag and Send call inside them. Disposal then happens on every path, including exceptions from Send. I could call Dispose explicitly in a finally block instead, but stacked using statements are shorter and cover the same cases. The credential and SSL logic stays as it is. A test could confirm that Send still delivers with and without SMTPUser set, and that a failing send still propagates its exception.